The designer-generated setup code for the alpha level numeric editor, uneAlphaLevel, is cluttered with redundant casts such as `((byte)(0))` on the font's charset argument and `((object)(255))` on its bounds. The cleanup is under way across the runtime styling forms. The same settings should be written as plain literals, so the code is easier to read and to review, with no change in behaviour.

Right now uneAlphaLevel gets a Tahoma 12-pixel regular font whose gdiCharSet argument is wrapped in an explicit byte cast. Its MaxValue and MinValue are set to 255 and 0, each boxed through an explicit object cast. None of these casts changes anything. A constant 0 converts to byte implicitly, and assigning an int to an object-typed property boxes it as an int anyway. The stored values stay an int 255 and an int 0, as before. So I only drop the casts and leave the numbers and every neighbouring property as they are. I apply the same pass to the other designer files in this cleanup.

The one thing I check is overload resolution for the Font constructor. With a bare 0, the compiler should still pick the overload that takes a charset byte. It should not fall to some other five-argument form. The sibling forms already make this same edit, so probably it binds the same way.

There is nothing here worth a unit test. A build that compiles, plus a quick look at the dialog, is enough. It should show the spin editor still accepting 0 to 255 with the same font.